In our UI tests, the dialog auto-handler fires its action again on every timer tick while a dialog stays visible. An action that doesn't close the dialog straight away, such as clicking confirm, gets repeated. Each dialog should be acted on exactly once, so tests behave predictably.

Today OnDialog starts a 100 ms Timer. On each tick it scans Application.OpenForms for visible forms of type T and calls act on every one it finds. That works when act closes the dialog synchronously. When act only confirms, or the form takes longer than one tick to disappear, the next tick finds the same form still visible and acts on it again. The result is repeated clicks or repeated closes. I could make act itself idempotent, but then every caller has to guard on its own. I could also stop the timer after the first hit, but that breaks tests where several dialogs of the same type open over time.

So I'll keep a HashSet<T> inside the closure, one per OnDialog call. The filter will take only forms that are visible and newly added to that set. HashSet.Add returning false is the dedupe check. The set holds references to closed forms until the timer is disposed, which is acceptable in a test. The summary comment needs updating to match. A test should pin down that a dialog which stays open for several ticks receives act exactly once, and that a second dialog opened later is still handled.